The data-access layer and the payment model carry several misspelled public names: addSessionIdVakue, InsertIntoPaymnetResponse, InsertIntoPaymnetFail and insertDdefaceDetails on the data-access class, and statusdiscription, encriptdata and merchldval on PaymentSuccessModel. These typos make the code hard to search and read, and they invite new misspellings wherever the members are called. The names should be spelled correctly everywhere they are declared and used. Behaviour, SQL and the database column names must not change.

The data-access class exposes methods whose names hold plain typos. addSessionIdVakue inserts into session_ids. InsertIntoPaymnetResponse and InsertIntoPaymnetFail both call SaveResponse, with "response" and "fail" as the kind. insertDdefaceDetails writes a deface row for a paid download. SaveResponse reads ps.statusdiscription and ps.encriptdata from PaymentSuccessModel and passes them as parameters to the payment_response insert. The SQL already uses the correct column names, status_description and encdata. Only the C# identifiers are wrong, so this is a rename and changes no logic.

I'm renaming in place rather than keeping the old names as obsolete forwarding wrappers. All of these are members of a web app, not a published library, so every caller is in this project. I fix the model fields (statusdescription, encryptdata, merchidval) and every controller that assigns them, including the success handler, the fail handler and the push-response handler. I also fix addSessionIdValue in the login flow and the InsertIntoPayment* calls. While I'm in those controllers I tidy two local names, dspinformationbyuniqueid and detail. Both are local, so no other code depends on them.

The compiler does most of the checking, because any caller I miss becomes a build error. What it cannot catch is reflection, string-based binding, views, or serializers that look up these fields by name. I still need to search the project, including .cshtml files and anything that reads merchldval or encriptdata as text. I also need to find out who calls insertDdefaceDetails, because no caller of it is in my current set of edits. A useful test drives the payment success, fail and push paths and checks that payment_response still gets the same prn, kind, status_description and encdata values as before.